The two private helpers that keep the hue separator between HueMin and HueMax are named CheckHueSeperator and CheckHueSeperator2. The names do not say which bound each one enforces, so the settings code is hard to read. Give them names that state their purpose, with no change in behavior.

The HueMin setter calls CheckHueSeperator. That method acts when HueMin >= HueSeperator, so it keeps the separator above the minimum. The nearby comment describes the cascade: setting HueMin to 30 moves the separator to 31 and then HueMax to 32. The HueMax setter calls CheckHueSeperator2. That method acts when HueMax <= HueSeperator, so it keeps the separator below the maximum. The "2" suffix hides this difference. I rename them CheckHueSeperatorAboveMin and CheckHueSeperatorBelowMax so each name states the invariant it guards.

I keep the existing "Seperator" spelling so the new names match the HueSeperator property and its other uses. Fixing that spelling would be a wider rename. Both methods are private and only these two setters call them, so no other file needs to change. The bodies stay the same. Any existing tests of the HueMin/HueMax cascade should pass unchanged.